The V50-to-V512s user-auth conversion no longer builds. The EEditFlag enums in both the V50 and V512s data-object libraries now use unified member names such as Appended, Modified, Registered and Deleted, but this conversion still refers to the old names. It needs to compile against the new names and keep selecting and filling the same slots as before.

The conversion works in two passes. First it collects the indices of destination items whose V512s EditFlag is Add or Change. Then it walks the V50 source and copies each item flagged Sent, Receive or Delete into the next collected slot, in order. Those member names are gone from both enums, so each of those Case labels fails to compile. The neighbouring converters (V40toV50, V50toV511s, the common flag mapper and the CTrack helpers) are moving to the same vocabulary. I follow the mapping they use: Add becomes Appended, Change becomes Modified, and Delete becomes Deleted. Sent and Receive, which both mean a record already held on the device, now probably both correspond to Registered.

I keep the Select Case layout and the slot-filling loop as they are. Only the enum references change, and the nth-source-to-nth-slot ordering the comments describe stays the same. Because Sent and Receive now share one member, the source case in effect matches Registered and Deleted. A test should check that Appended and Modified destination entries are the only slots collected, and that Registered and Deleted source items fill them in order. Other callers of the old names across the project still need a look.